The report viewer form is called frmStimmSoft. That is a misspelling of Stimulsoft, the reporting library it wraps. It should be renamed to frmStimulsoft everywhere it is used: the listings configuration screen, the column chooser and the tests. The name should match the library so the code is easier to search and read.

The listings configuration code keeps a shared viewer in the field `form`. It typed that field as frmStimmSoft, gets the singleton with frmStimmSoft.GetInstance() in the view path, and calls frmStimmSoft.Open(this.MdiParent) when the result is true. The class itself, its static Instance, its constructor, the FormClosed/Enter/Leave handlers, the designer's Name property and the ComponentResourceManager typeof all carry the misspelled name. This is a pure rename, so every reference has to move together or the build breaks.

I am renaming the type and its handler names, not adding an alias or wrapper, because an alias would keep the misspelling alive. The designer uses typeof(frmStimmSoft) for resources. That means the .resx probably needs renaming alongside the class so that resources.GetObject("$this.Icon") still resolves. That still needs a look. The column chooser's doc comment and its GetInstance calls, plus the test fixture's list of screen types and its assertions, all move to the new name. The existing tests should keep passing unchanged in behaviour, which pins down that the viewer still opens, exports and prints.